Two problems with the SMTP mail sender. When no credential is supplied it is supposed to fall back to the machine's default network credentials, but it ends up sending with no credentials at all. And if an asynchronous send fails immediately, the mail status stays Pending forever. Callers rely on both the default-credential fallback and an accurate status.

In the setup code I set `UseDefaultCredentials = credential == null` and then assign `Credentials = credential`. As I understand `SmtpClient`, the two properties share one backing value. Assigning null afterwards wipes out the default credentials I just turned on, so the null case authenticates with nothing. I still want to assign `Credentials` last, as the comment says, so an explicit credential is kept. The simplest fix is to assign `credential ?? CredentialCache.DefaultNetworkCredentials`. Both cases then end in a consistent state, and I don't have to reorder the assignments or branch.

In the send path, status becomes Pending, and for async sends only `SendCompletedCallback` moves it on. If `SendAsync` throws synchronously, for example because a send is already in progress or the message is invalid, the callback never runs and the status is stuck. I'll wrap the call, record `ex.ToString()` in `MailStatusMsg`, set `SentError`, and rethrow so callers still see the failure. The blocking branch probably handles its exceptions already, which is worth a quick check to keep the two consistent. Tests should check that a null credential leaves default credentials in place, and that an async send that throws leaves `SentError`, a message, and a propagated exception.